The chat reply renderer exposes more than it should. It republishes the two chat-window views it is given, but those views declare no members, so a caller gains nothing from them. It also lets anyone read which tool call's progress is showing, which is the renderer's own bookkeeping. Callers could come to depend on these details and make the renderer harder to change. The renderer's public surface should shrink to what callers actually use: the reply id, the text, the segments and the event handlers. Its documentation should say plainly why it keeps its display state itself.

Today `ChatUiRenderer` stores the two `IChatInterop` views in public `Chat` and `ToolProgress` properties. It also tracks the showing tool call in a public `ActiveToolCall` property that has a private setter. `OnToolCallStartedAsync` sets that property. `OnToolCallCompletedAsync` clears it only when the `CallId` matches. `HideActiveToolProgressAsync` and `CompleteAsync` clear it unconditionally. `IChatInterop` declares no members, so the two stored views serve no purpose inside the renderer, and handing them back out invites misuse. The active tool call is internal state and should not be part of the contract.

My plan is to drop the `Chat` and `ToolProgress` properties and replace `ActiveToolCall` with a private field that every handler uses. I am keeping the constructor signature, which still takes both views and the initial content, even though the views are no longer stored. Removing those parameters would force every call site to change for no behavioural gain, and the chat window may later give the views members. I considered making the properties internal instead. But everything here is already internal, so that changes nothing. Only removal actually stops code outside the class from reaching the state. I also want the class summary to say why the renderer holds the state itself: the views declare no members.

Behaviour must not change. A completion event with a different `CallId` still leaves the showing call in place. Text arriving still hides progress through `HideActiveToolProgressAsync`. `CompleteAsync` still clears the call before sealing the open text. The initial content is still appended in the constructor. I need to search the project for any reader of `Chat`, `ToolProgress` or `ActiveToolCall`, probably `ArtifactStreamingProcessor` or tests. Each one has to be rewritten against observable behaviour or dropped.

For tests, because the active call is no longer visible, I want to pin down what still is. A tool call start should put a UI marker segment where the rendered text ends. `CompleteAsync` should seal the remaining text into the last segment. `Text` should keep reflecting appended content, including the initial content. `MessageId` should stay stable for the renderer's lifetime. Any existing assertions on `ActiveToolCall` probably need to become assertions on segments, or be removed.